The inward form clears old item rows before re-saving a bill or challan using RemoveWhatFromBill members (AccountItems, CustomItems). Those names are out of step with the enum's quality-item members that the rest of the form now uses. The save path should clear the same quality-item rows as the delete path, so re-saved bills don't keep stale rows.

Right now, when the save path rebuilds the child rows, it calls RemoveItemsFromBill with Fetch.RemoveWhatFromBill.AccountItems when _WRITE_TABLE is "BTRANS" and with CustomItems otherwise. After that it picks Insert_BillTransaction or Insert_ctrans. The delete path in this form now removes items with the same BTRANS split, but it uses QualityItems_bill and QualityItems_challan, fully qualified through RaldaDor.Services.Fetch. Other forms are also moving to renamed enum members such as MenuForEnum.Transactions. So the save path should match: QualityItems_bill for BTRANS and QualityItems_challan otherwise. That way saving and deleting clear the same rows. I'm also adding Imports RaldaDor.Services so the unqualified Fetch and RemoveItemsFromBill resolve. I'd rather do that than qualify every call on its own.

The comment says the removal runs on CONN before BeginTransaction, so it isn't part of that transaction. I'm leaving that as it is. A test should re-save an existing bill in both modes, with BTRANS and with the challan table, and check that no duplicate item rows are left. The other call sites that use the old member names still need a look.